The model content code is now checked by a proper unit test suite: download, open, show, hide, destroy, preload, refresh and failed download. The console host that plays Unity's part is therefore only a small manual driver, but it is still written at length. It has a long doc comment, field-by-field metadata setup and defensive branches. Trim it to a compact driver that reads the same one-line commands and prints the same output.

The host's `Main` reads a line from standard input and pads it with six spaces so that `Split(' ')` always yields indices 0 to 6. It builds a `GMAMetaData` one field at a time, using `long.TryParse` for `updated`. It then dispatches on `fields[0]` through an else-if chain. After running frames, it prints each object's shown or hidden state and a summary line. That line guards `content.ready` with a null check. With the new xunit tests covering `GMAUnityModelContent` directly, this host no longer needs to be careful or self-documenting. I want it short.

I'll build the metadata with an object initializer. An `out` argument can't go inside an initializer, so `updated` becomes `long.Parse("0" + fields[2])`. An empty field parses as 0, as it does now. A non-numeric field now throws, where `TryParse` quietly gave 0, so driver input must use numbers there. The else-if chain becomes independent `if` statements. Each compares `fields[0]` to a different literal, so at most one branch fires and dispatch is unchanged. The summary line drops the null guard on `content`. The command stream is therefore assumed to start with `open` or `preload`, and any other first command or a blank first line would now fail. I'll keep the doc comment to a single line.

Nothing else in this file needs to change. The tests, not this host, should pin down the behaviour. Download into `Files/car/iOSModels/iosbundle`. The model stays inactive until `Show`, and the buttons read "tel:555", a null www and share. `Destroy` removes the model. Refresh loads from file when `updated` matches and downloads when it is newer. A failed download leaves `ready` false with no progress.